The Service class stores everything as plain Object: the DAT and save directory paths, the three image signature tables, and the parameters of the recursive file search. Every use then has to cast back to string or int[]. This clutters the code and hides the real types. It also means a wrongly typed value is only caught at run time, as an invalid cast. I want these members and parameters to carry their real types so the compiler checks them. Behaviour must stay exactly the same: directory checks, file listing, and detection of the image type and key.

Right now `datDir` and `saveDir` are declared as Object. `checkDir`, `checkHasFiles` and `getFilesName` each cast them to string before comparing them with "" or passing them to `getDirFiles`. The signature fields `jpgVar`, `gifVar` and `pngVar` are static Objects too. The method that works out the XOR key from a file's first two bytes casts each one to int[] before every index, six casts in the comparisons alone. The private recursive `GetFiles` takes Object for both `directory` and `pattern` and casts them again when it builds the DirectoryInfo and calls `GetFiles`.

None of these values is ever anything other than what it is cast to. The directories are paths, and the signatures are two-element int arrays. The static constructor probably assigns those arrays, as the sibling Service class does with `new int[]{ 255, 216 }` for JPEG. So the Object typing buys nothing. It moves type errors from compile time to run time and makes the XOR expressions hard to read. The fix is to declare the fields and parameters with their real types, `string` and `int[]`, and drop every cast that becomes redundant.

I could keep the fields as Object and add typed helper properties, or replace the casts with `as` conversions. Both would leave the weak typing in place and add more code. Changing the declarations is smaller and lets the compiler do the checking. The redundant `(string)` casts on `fi.FullName` and `di.FullName` in `GetFiles` also go, since those are already strings. While I'm in `readFileTwoByte`, I'll remove the stray double semicolon after `return twoByte`.

Behaviour should not shift. `datDir == ""` on a string field is the same string equality as `(string)datDir == ""` was, and a null path still compares unequal to "" as before. Indexing an int[] field gives the same values as indexing a cast Object. The XOR comparisons and the key and extension codes 1, 2 and 3 come out identical. The one real difference is at assignment sites. Anything that stores into `datDir` or `saveDir` must now supply a string, and those callers still need a look. If any of them passes a non-string Object, it stops compiling instead of failing later at the cast.

The same cleanup has to happen around this file so the project stays consistent. The other Service class gets the same field types and loses its casts. It also drops an unused `DialogResult` local in `checkDir`. In the form code, the casts on the results of `readKey`, `readIniFile`, `ListFiles`, `getKeyAndExt` and `getHttpApi`, and on `url`, are removed. That only compiles if those members already return string, FileInfo[] and int[], which I'll confirm. The generated Resources class gets the same treatment for its ResourceManager and CultureInfo fields.

A test should pin down that `checkDir` still returns 0 when either directory is empty and 1 when both are set. `GetFiles` should still gather full paths recursively through subdirectories for a given pattern. Most important is the key lookup. For files whose first two bytes are a known JPEG, GIF or PNG header XORed with some key, it must still return that key with type codes 1, 2 and 3. For an unrecognised header, it must return 0 and 0 exactly as before.